On the admin page for editing a car listed for sale, picking a brand with no series, or a series with no models, resets the model dropdown to "1". It still shows models from the previous brand or series, so a mismatched model can be picked and saved. The model list should drop those stale entries.

In the brand-change handler, ddlSeries is rebound. If it comes back empty, the code sets ddlNewCar.SelectedValue to "1" and returns. A second path does the same when there is nothing to load: it sets the value to "1" and returns false. Neither path touches the items already in ddlNewCar. Every entry after the fixed leading ones stays from the last brand or series that had models. The selection is reset, but the list is not. Nothing stops the user from choosing a leftover model that does not belong to the new choice.

I plan to trim ddlNewCar to its first two items in both empty branches, before the value is set. I keep the first two because they are probably the fixed placeholder entries, one of them with value "1". Clearing the whole list would likely make setting SelectedValue to "1" throw. I still need to check which two items the markup defines. A test should switch from a brand that has models to one with no series. It should then expect only those two items, with "1" selected. The same check should run for a series with no models.